Layer masks for raycasts, linecasts and spherecasts are written as raw numbers such as 1 << 8, 256 and 768, and layer indices appear as bare literals like 9. This is hard to read and fragile whenever a layer moves. Every physics query and layer assignment should refer to one shared, named definition of the solid and bear layers.

In this file, the flashlight reach check casts against (1 << 8) | (1 << 9), meaning solid geometry plus bears. The teddy camera's wall pull-in spherecasts against 1 << 8 alone. Across the project the same layers turn up as 256, 768 and layer = 9. Nothing in a literal says which layer it means, so the meaning lives only in the reader's head. The FactoryWorld names are the obvious home, since they sit beside the world that owns those layers. I want the constants there, not one private copy per file.

Here I replace the flashlight mask with FactoryWorld.SolidMask | 1 << FactoryWorld.BearLayer. Shift binds tighter than |, so the value does not change. The camera spherecast gets SolidMask. The other call sites have to switch over at the same time: the 768 focus raycast becomes FocusMask, the nav source collection uses SolidMask, and pose.layer becomes BearLayer. The point is that no literal is left over to drift. Behaviour should not change at all. A test should check that SolidMask equals 1 << 8, that BearLayer is 9, and that FocusMask is 768, so the masks are exactly the old ones.